The client-side DayOfWeekFlags model can't be queried the way the base temporal flags can. Callers can't check whether a given System.DayOfWeek is set, can't list the set days, and can't turn the client DayOfWeek into its flag. So they convert by hand at every call site. The client model should offer these directly.

This extensions class already holds helpers for the client DayOfWeekFlags, including a ToBaseDayOfWeekFlags conversion and some string building. Fenrario.Base.Temporal.DayOfWeekFlagsExtensions already implements IsSet and GetDays against the base flags. I'll add IsSet and GetDays here and have both delegate through ToBaseDayOfWeekFlags. That keeps the day logic in one place rather than duplicating the bit tests. It matters now because other files are starting to alias DayOfWeekFlags to the client type instead of the base one, and existing calls still need to resolve. I'll also add ToDayOfWeekFlags on the client DayOfWeek, computed as 1 shifted left by the day's integer value.

That shift only works if the client enum numbers days like System.DayOfWeek, with Sunday at 0, and if the flags place bit n on that day. I need to check both enums before relying on it. Tests should pin down a few points:
- each day maps to the same flag the base conversion would give;
- IsSet agrees with GetDays;
- GetDays returns nothing for empty flags;
- all seven days come back when every flag is set.